The C# wrapper's `Graphic3d_AspectFillArea3d.DownCast` (and its siblings in other classes) never returns null. When the object is not of the target type, callers get a wrapper around a zero native pointer that looks valid. The wanted behaviour is that a failed cast returns null, so ordinary null checks work and misuse fails early.

Right now `DownCast` passes the native result of `Graphic3d_AspectFillArea3d_DownCast` straight into the constructor with ownership true. It does this whatever pointer comes back. A zero pointer from a failed cast therefore becomes a live-looking managed object that owns nothing. Callers can't tell a failed cast from a successful one except by inspecting the handle. The old comment even states that DownCast always yields an owning wrapper. I'll store the native result in a local `IntPtr cPtr` and return null when it equals `IntPtr.Zero`. Otherwise I construct the wrapper exactly as before, with ownership true. The pending-exception check stays after the call, unchanged.

The same pattern appears in the other generated DownCast methods, such as Geom_Plane and GeomAdaptor_HCurve. They all need the same change, and their stale doc comments should say the method returns null for a mismatched type. A test should pin down two cases. Downcasting an unrelated transient must give null. Downcasting a genuine instance must give a non-null wrapper.